Signing, encrypting and decrypting exchanges with the FSS sick-leave service only works for GOST 2001 and GOST 2012-256 certificates. With a GOST 2012-512 certificate, the signature carries the 256-bit algorithm identifiers, the provider type is wrong, and decryption cannot get the private key. Encrypted requests also protect the session key with our own certificate instead of the FSS recipient's, so FSS cannot read them. Checking a response that holds several signatures can pick up the wrong Reference. All of these should work for 512-bit keys and multi-signature documents.

Right now `setGostProviderType` looks at the public key OID. Anything that starts with "1.2.643.7.1.1" counts as GOST2012_256 with provider type 80, and everything else counts as the old GOST. A 2012-512 key has an OID in that same family, "1.2.643.7.1.1.1.2", so it falls into the 256 branch. From there the signing code builds SignatureMethod and DigestMethod with a two-way ternary, either the obsolete 2001 URLs or the 2012-256 URLs. So a 512 key would sign under a 256 algorithm and a 256 digest URI, using a provider that doesn't match the key.

The fix starts in `setGostProviderType`. The more specific 512 prefix has to be tested before the general "1.2.643.7.1.1" check, because the general one also matches 512 OIDs and would swallow them. For that branch I set gost to GOST2012_512 and ProviderType to 81, the 512 counterpart of 80. After that, the signature method and the reference digest method each need a third case that picks the 2012-512 URLs. I keep the nested ternary so the three-way choice stays visible at each spot. The 512 URL constants need checking: if they aren't defined next to the 256 ones already, they have to be added.

Decryption pulls the private key by trying the 2001 type and then the 256 type, and throws "Не смогли получить закрытый ключ сертификата" if both are null. A 512 key hits that exception. I add one more attempt that casts to Gost3410_2012_512_AsymmetricAlgorithm before the throw. I also still need to check that whatever keyEx is declared as can hold the 512 type.

Encryption has two problems on the same line. The session key goes to `GostEncryptedXml.EncryptKey` with the public key of clientCert. That is our own certificate, but the recipient is FSS, so the key has to be wrapped with fssCert's public key or FSS can't unwrap it. The cast is also to Gost3410AsymmetricAlgorithm, which is probably the 2001-only type, so a 2012 recipient key would fail the cast. Casting to Gost3410AsymmetricAlgorithmBase accepts any GOST variant, which suits both a 256 and a 512 FSS certificate.

In verification, the code loops over signature nodes but searches the whole document `xd` for "Reference", in both the namespaced and the plain lookup. When a document holds more than one signature, every pass reads the first Reference in the document, not the one that belongs to the current sigNode. That gives the wrong URI and the wrong element to check. Both lookups should be scoped to `((XmlElement)sigNode)`. The "no Reference found" error still fires the same way when the signature has none.

Tests should cover several things. First, a 512 certificate should produce provider type 81 and the 512 signature and digest URIs, while 256 and 2001 certificates keep their current values. Second, a message encrypted for a 512 key should decrypt with that key. Third, an encrypted message should be decryptable by the holder of the FSS certificate, not the client. Finally, a document with two signatures over different elements should verify each one against its own Reference URI.